The POS jobs tests build their own service container, but they register the drug-interaction service with a different lifetime than the running application probably uses. The tests should register it the way the app does, so they exercise the same sharing behaviour real checkouts get.

PosJobsTests builds a ServiceProvider by hand, registering each dependency one by one, and then opens a single scope for the test. PosDrugInteractionService is currently scoped there. The app's own registrations are growing to match production more closely, and this service is probably a singleton in the app. If so, the test gives each scope a fresh instance. Any shared state, such as a cached interaction table, is then never shared the way it is in production, and a lifetime mismatch would go unnoticed. I am keeping the hand-built list rather than switching this fixture to the app's registration method. The list deliberately swaps in pieces like NotConfiguredMedicalSiService, and moving over is a bigger step than this alignment needs.

Before I change the lifetime, I need to check the service's constructor. A singleton that takes scoped dependencies, such as DALs or the unit of work, would hold onto them for the whole process. The non-validating BuildServiceProvider call would not complain about that. If it does take scoped dependencies, the production registration needs a second look too. The tests that already check interaction results through PosCartService should keep passing unchanged.